The production order dialog no longer lines up with the rest of the F2 production plug-in. Its material-reference lookups name an argument that the data library's lookup method probably no longer uses. Its read-only switching also keys on a production type that does not match the one validation uses. Validation requires an HF material reference for internally produced orders and an F2 reference for vendor-supplied ones. The dialog should enable the HF lookup, and lock the F2 lookup, for that same internal production type, so users can fill in the field they are required to provide.

The dialog fills four lookup editors: F2, HF, N2 and Ar material references. Each one calls _MedF2DataLibrary.LookupList_MaterialReferencesByMaterialNumber with a named argument MaterialNumber, passing the matching spec material number from MedPlugInCfg. Further down, a handler reads the selected production type. It checks that the value is non-null and is an F2ProductionTypes. When the value equals F2ProductionTypes.HazardousMix, it makes lueHFMaterialReferenceID editable and lueF2MaterialReferenceID read-only.

There are two problems. First, the data library method's parameter is probably now called aMaterialNumber, which fits the a-prefix convention seen elsewhere, for example GetMaterialDescription(string aMaterialNumber). A named argument that uses the old name will not compile. Second, the validation rule for HFMaterialReferenceID now requires a value when ProductionType == F2ProductionTypes.InternalProduction. The rule for F2MaterialReferenceID requires one when the type is VendorSupplied. The dialog tests for HazardousMix instead, so the editor the user must fill in could stay locked while validation demands it. The enum probably no longer has a HazardousMix member at all, and that is worth confirming.

For the lookups, I could drop the names and pass the value by position. Keeping the named form and renaming it to aMaterialNumber reads better at the call site, and it ties each call to the parameter it targets. If the signature gains more parameters later, the calls still bind correctly. I apply the same rename at all four call sites: F2, HF, N2 and Ar. They all use the identical pattern, and leaving one behind would still break the build.

For the production type check, I switch the comparison to F2ProductionTypes.InternalProduction. This keeps the dialog on the same enum member the validator uses, rather than bringing back some separate notion of a "hazardous" type. The existing branch body stays as it is: HF editable, F2 read-only. That is the right pairing for internal production according to the validation rule. The comment above the branch still talks about "Haz", which no longer describes the condition. I should reword it to say that internal production means an HF-type product. The opposite branch probably enables F2 and locks HF for vendor-supplied orders. I still need to look at it and make sure it mirrors the validator.

Edge cases: the guard for a null or non-enum value stays the same, so an unset combo still skips the switching. If the configured spec material number is empty, the lookup simply gets whatever list the library returns, and nothing here changes that. Other changes in the plug-in are related. GetDesription becomes an extension method. GetMaterialDescriptionByMaterialNumber now takes an out parameter, and its caller is updated. I should search the project for any other remaining uses of HazardousMix, InternallyProduced, or the old MaterialNumber argument name.

A test should pin down several things. Selecting InternalProduction should leave lueHFMaterialReferenceID editable and lueF2MaterialReferenceID read-only. Selecting VendorSupplied should do the opposite. Those editable states should agree with what the validator requires for each type. A second check should confirm that each of the four lookups is populated from the library using its own configured spec material number. That guards against a mix-up between the F2, HF, N2 and Ar sources.